Searches built from the filter table misbehave. A value containing an apostrophe, such as Doe's, is sent with the quote doubled, so it fails to match. A condition that contributes nothing can leave a dangling AND or WHERE and break the query. A missing filter table skips adapter setup. Searches should stay valid and match literally.

The method walks the rows of sf.m_oTable and appends conditions to cmdTxt, opening with WHERE and joining later ones with AND. In the parameter branch it doubles apostrophes in value when IndexOf("'") is greater than zero, then sets addParam. Since the value is passed as a parameter, it probably should not be escaped: Doe's becomes Doe''s and never matches. The check also skips a leading quote. I will drop the escaping and pass the raw value. addParam is not reset per row, so a true value from an earlier row can probably carry into a later one. I will set it to false at the top of each row. When sf or its table is null, nothing prepares the adapter, so I will call InitAdapter() first.

A row can append the connector and then add no condition, probably in the operator switch, leaving cmdTxt ending in " AND " or " WHERE ". Rewriting every branch is riskier than saving cmdTxt before the row and restoring it when it ends in a bare connector. Tests should cover an apostrophe value, an empty last condition, and a null filter table.